The charts list draws its rows by passing raw numbers such as 528384u and 524289u as draw_string flags. Nobody can tell which of these mean bold, shadow or right-aligned. Replace them with readable named flags without changing what the list looks like on screen.

In the charts list handler, each row draws the chart name with flags 528384u. The score uses 528385u. The progress line uses 524288u and the game time uses 524289u. The comment next to them says only that the low bit places text on the right side. Reading the hex makes the meaning clear. 528384 is 0x81000, which is shadow (0x80000) plus bold (0x1000). 524288 is shadow alone, and the low bit is right alignment. Other handlers and the console use the same literals, so I want HUD to carry named HUDF_ flags that all of them share. A separate local constant in each file would only spread the duplication around.

I will write each flag as an OR of named flags, for example HUDF_SHADOW | HUDF_BOLD | HUDF_RIGHT for the score. The value must stay bit-for-bit the same, so nothing moves or restyles on screen. The existing comment about the low bit can stay. A test should check that each named combination equals the old literal and that chart rows still draw identically.